Creating the thumbnails for a catalogue image does not work when the program runs under Mono on Linux, which is where the new automated tests run. ImagenManager.CrearImagenesTamanos cannot open the source picture or write the small, mini and micro copies, and the page grid cannot show mini thumbnails or the nophoto fallback. The same calls must keep working on Windows. The goal is that a source image in a catalogue's images folder produces all three sizes on both platforms, so the image code can be covered by tests.

CrearImagenesTamanos builds every path by joining rutaDatos, "\\data\\", the catalogue id and the images subfolder with Windows backslashes. It passes that string straight to the Bitmap constructor for the source and to outputImage.Save for the small, mini and micro copies. On Windows that is fine. Under Mono the image loading and saving go through the System.Drawing layer, which probably takes the path as it is and cannot resolve a backslash-separated name on Linux. So the source never opens and no copy is written.

The least invasive fix is to wrap each path in Path.GetFullPath at the four places where a string reaches System.Drawing. I expect it to hand back a path the platform can open. On Windows it gives the same absolute file, so behaviour there should not change. Rewriting every path with Path.Combine and forward slashes would be cleaner, but it touches far more lines across the project, and the backslash style is used everywhere. Converting only where paths meet the drawing layer keeps this change small. The File.Exists and File.Delete calls before each Save stay as they are. The tests should show whether those calls behave correctly under Mono; if they don't, they need the same wrapping.

The same kind of call exists elsewhere. The page grid's cell painting loads mini thumbnails and falls back to RutaApp's images\nophoto.jpg, both inside and outside its catch. All three Bitmap constructions there need the same treatment, or the fallback itself would throw. Other places that construct or save a Bitmap from a concatenated path probably need the same check. A relative rutaDatos now becomes absolute against the current directory, which is where it resolved before anyway.

The test should copy a generated 1000x1500 JPEG into images/7.jpg of catalogue 1 and call CrearImagenesTamanos. It should then open each output and assert its size: small is 512x768, which matches the comment in the code. Mini and micro should be 226x340 and 33x50, assuming the widths and heights the method computes match those values.